Calling the player's screen dump can fail in scenes with no UIManager. Reading the singleton there throws or hits a null, so the dump breaks instead of reporting the scene, alerts and game state. It should still give a report wherever it is called, noting input lock only when a UI manager exists.

Right now Screen() builds its first line from Application.loadedLevelName plus a check of UIManager.instance.IsInputLocked. That assumes the static instance is always set. In scenes without a UIManager, or before one has started and assigned instance, the access probably yields null and throws a NullReferenceException. Then nothing comes back, not even the scene name or the alert buttons. I'll find the manager at call time with UnityEngine.Object.FindObjectOfType<UIManager>() and guard on it. Unity's overloaded bool conversion also treats a destroyed object as false, as Unity's overloaded null check on the static field would too. The " (input locked)" suffix is appended only when a manager exists and reports the lock. FindObjectOfType costs more than a field read, but Screen() is a diagnostic call rather than a per-frame one.

A test should call Screen() in a scene with no UIManager and expect a "scene:" line and no exception. It should also check that the suffix still appears when a manager is present and locked. The other branches, such as GameController.GetInstance(), probably need the same review for absent instances.